Vibro channel filter settings do not survive a save-and-reload: each band's low and high frequencies come back swapped, because the writer emits the pair in the opposite order from the reader. Separately, loading a REMAINDER band that has no relative-band entries can fail. Files should round-trip exactly, and such bands should load cleanly with no relative properties.

In the metadata writer, after the ushort count of FilterSettings, each entry is written HighFrequency then LowFrequency. The existing comment itself says ReadVibroChannelDataEnvelope reads low first, then high. So every saved pair is swapped on reload. I could flip the reader instead, but that would misread any file whose pair was laid out low-then-high as the reader currently expects. Changing the writer to match the reader keeps that format. Files already saved by the current writer will still load swapped. I'm not handling that here, but it's worth noting. The comment should also be updated to state the matching order.

In the band-loading code, brd.RelBands is null unless flag 0x01 was read. The code iterates it unconditionally, so a REMAINDER band without that flag throws a null reference. I'll add a null check so such a band simply gets no relative properties. Tests should cover a filter-settings round trip with distinct low and high values, and loading a REMAINDER band whose flag 0x01 is unset.